The auto-closing pop-ups, such as set point, match point, deuce, serve change, fault and the gameplay score pop-up, track their close timer with fields named `mbpause` and `startTime`. The names say the opposite of what the fields do: the flag is true while the countdown runs, and the float holds accumulated elapsed time, not a start time. Rename them to match their meaning so the shared timer logic is easier to read and maintain.

In SetPointGUIItemsManager, OnEntryAnimationCompleted resets `startTime` to 0 and sets `mbpause` to true. Then, on each frame while `mbpause` is true, Update adds Time.deltaTime to `startTime`. Once it reaches `_fDelayTime`, it clears the flag and calls closeScreen. So "pause" actually means "counting", and "startTime" is a running total. Anyone reading the guard `if(mbpause)` will likely assume the opposite. I'm renaming them to `mbTimerRunning` and `elapsedTime`. This is a pure rename. The `>=` comparison, the clear-before-close ordering that makes closeScreen fire only once, and the reset on entry all stay exactly as they are.

The same copy-pasted pattern lives in the other pop-up managers, so I'm applying the identical rename there to keep them consistent. Both fields are private, so nothing outside each class should break, though I'll still grep for stray references. No behaviour changes. It's enough that the project compiles and that a pop-up still closes once after `_fDelayTime` seconds following its entry animation.